When the catalogue is closed and then started again through the desktop module, hosts that listen for ApplicationStarted never hear about the second or later start. The event only fires once, when the page first finishes loading. Every start that actually shows the catalogue to an already-loaded page should raise ApplicationStarted, so that hosts can react consistently.

StartApplication only creates the main form on the first start; later starts just call _mainForm.Show(). ApplicationStarted is raised only from the handler that runs when the page reports itself ready. That handler sets the COM initial route and calls OnApplicationStarted on the JavaScript bridge. The page reports ready only once, so a repeated start shows the form but raises nothing. I'll keep a flag that the ready handler sets before raising the event. In StartApplication I'll read the flag before Show() and raise ApplicationStarted afterwards only if it was already set. Reading it before Show matters. If showing the form is what first triggers the ready callback, that callback already raises the event, and checking after Show could raise it a second time for the same start.

I'm not re-running SetComInitialRoute or OnApplicationStarted on later starts. The ready handler runs those, and the page reports ready only once. Whether the page needs the route reset on reshow is worth a look. A test should start, simulate the ready callback, start again, and count exactly two events. Starting again before the page is ready should add none.